The overlay view item no longer fits the rest of the plugin. It still relies on the old VIVOTEK renderer loader, shape classes and metadata helpers. The plugin has moved to the EnhancerLib renderer, the EVNORO drawing utilities and the MELTALIX metadata helpers, so this control needs to follow. Live video also has to reach the overlay renderer: recorded frames are drawn there, but live ones are not handled the same way. The status text must still read Recording, Live or Stopped, in red, green and yellow. Vehicle detections should appear as bounding boxes.

Right now the control imports the VIVOTEK loader, the VIVOTEK shapes namespace and the VIVOTEK metadata utilities. It creates its renderer with a second argument that turns on internal buffer management. Every option it sets uses the EnumRendererBufferFormat and EnumRendererOptionMask names. The status colors come from a small set of role-named values: None, Rec, Live and Off. Vehicle shapes go through ShapesConverter.ConvertVehicle, which takes the renderer by ref. None of this matches the library the plugin now builds against. The components field is also typed as System.Collections.IContainer, which should be System.ComponentModel.IContainer, since that is where the designer container type lives.

The move itself is mostly a rename. EnhancerLib's Renderer takes only the parent control, and I want to keep the buffer handling this class already does. AllocateInternalBuffers and the explicit SetInVPictureBuffer step already own the input memory. Formats become RendererVPixelFormat.VPIXELFORMAT_YV12. The option masks map one to one: the input header, input buffer, output header, output buffer and output display region flags. Flags are still assigned rather than OR-ed, so each SetOption call applies exactly the parts it did before. The existing comments stay true. For m_rrOption I drop the explicit null initializer. RendererOption is probably a value type in the new library. I still need to check that, because the null checks elsewhere in this class, if any, would behave differently.

The text colors are now concrete colors instead of roles. Recording maps to red, Live to green and Stopped to yellow. There is no "none" value, so when no status applies the color falls back to antique white while the text stays null. I need to confirm that the renderer hides the text when given null, instead of drawing an empty label in that color. Vehicles become generic bounding boxes. ShapesConverter.ConvertBoundingBox now returns a value that I pass to m_renderer.SetVCABoundingBox, so the method's parameter type changes. The method keeps its Vehicle name so its callers do not have to change the name they call. The callers that build the vehicle list still need to produce Shapes.BoundingBox.

The bigger gap is live video. OnVideoPlaybackData already reads plane 0's width, height and stride. It sets the input header when all three are non-zero, copies the three YV12 planes and renders one frame unless the window is minimized. I want a live-content handler that does the same thing with LiveSourceBitmapContent and disposes the content inside a using block, since this handler owns it. I am copying the playback flow rather than writing a new path so that both sources share the same header, buffer and minimize logic. The copy is still guarded by the YV12 format check, so nothing is copied before the first header arrives. Exceptions are swallowed, like in the neighboring handlers, so one bad frame cannot take down the view.

Other places still need work. The live source has to be subscribed to this handler and unsubscribed on close. I still need to find where the live source is created to do that. Other files that used the VIVOTEK namespaces need the same import switch. The metadata reader now comes from MELTALIX.MIP.Utils.Metadata, and its event signature needs checking against how this control subscribes to it.

For tests, the site fixture feeds a 64 by 48 camera with live and recording flags. A test should pin that a live frame sets the input header to those dimensions in YV12 and leads to a render. It should also check that recording status selects "Recording" in red. Another should check that metadata bounding boxes reach the renderer. One more should confirm that a frame with a zero dimension leaves the header untouched.